The gateway service misbehaves in several edge cases. A gateway switch whose start fails leaves periodic rechecking switched off. A stored recheck span of zero at startup is treated as a real interval. Stopping the service monitor does not stop a watch on an uninstalled service, and a stop followed by a quick restart can leave two watchers reporting every change. A gateway path that differs from a source only in letter case is matched in one lookup and not in the other. These should behave consistently, and tests should fix that behaviour in place.

I start with what the code does now. `SwitchGateway` calls `EnableTimer` only at the end of its try block, so any exception from `SwitchService` or `StartService` skips it and rechecking stays off. `EnableTimer` checks only `EnableRecheck`, so a span of 0 sets the interval to 0, which the timer rejects with an exception. `ServiceMonitorManaged.Stop` just clears `monitorThread`. The loop tests for null only after a status change. Its catch path sleeps 2 seconds and retries forever, so a watch on a missing service never ends. Its finally also calls `Stop()`, which can null out a newer thread's reference. The `CurrentGateway` getter compares paths with `Equals`, which is case-sensitive, while `CheckCurrentGateway` compares without case.

The fixes belong in those other files. The timer is re-enabled in a finally after the switch, and only when the span is above zero. Each monitor thread checks whether it is still `Thread.CurrentThread == monitorThread`, both after a change and after a failed poll, and it clears the field only if the field is still its own. The getter uses the same case-insensitive comparison as `CheckCurrentGateway`, which also needs to record a program no source names as unknown. The code offers a simpler option: keep testing `monitorThread == null`. That fails for stop-then-start, because the old thread sees a non-null reference and keeps looping next to the new one. Comparing identity is what lets a restart leave exactly one watcher.

In this test file I extend the existing recheck test. After the options enable a 3-minute interval, I switch to a nonexistent executable under a "none" folder and assert the timer is still enabled. Then I set `RecheckTimeSpan` to 0, construct a fresh `GatewayService`, and read its private `timer` field through reflection to assert it is off. That test now changes the registered gateway, so its finally has to switch back to GatewayA, like the unknown-folder test already does.

The watch test has two halves. For the missing service I wait for the first poll, then stop the monitor. A poll already in flight can still raise `Changed` once before its 2-second sleep ends and it sees it has been released. So I wait 2.5 seconds, take a count, wait another 4.5 seconds, and require the count to be unchanged. For the restart case I watch the real service, wait for the first change, then call Stop and Start back to back and wait for a second change. Stopping and starting the gateway should then add exactly two to the count. With two live threads it would add four. The sleeps are generous because the counts arrive asynchronously. The `Changed` handlers use `Interlocked.Increment` because they run on monitor threads.

For path matching, I copy gateway A's executable into a new GatewayY folder and register it directly with `SwitchService`, as the recheck would find it. `CheckCurrentGateway` should then report "Unknown Service" and keep the full path. Next I register gateway B's path with the file name in upper case, reset `CurrentGateway` to null so the getter rebuilds it, and expect "Gateway B". I also assert that the config file never receives an upper-case `Executable` entry, so a case-only difference is not written out as a new program.

Edge cases to keep in mind: this test stops the gateway partway through, so its finally must restore GatewayA. The reflection lookup assumes the timer field is still named `timer`. The zero-span check has to happen at construction, because that is where a stored value takes effect.